The maze views still cast the layout's screen dimensions to int every time they size the control or allocate a back-buffer bitmap. Now that the layout exposes whole-pixel sizes, these casts are noise and hide the intent. The sizing code should read plainly while behaving exactly as before.

In this view, the level-loading path sets this.Size from face.ScreenWidth and face.ScreenHeight. When it rebuilds the back buffer it creates bufferBitmap from the same two values. Both places wrap each value in an (int) cast. The same pattern repeats in the other maze views, which build their Size and Bitmap from ScreenWidth/ScreenHeight on m_Puzzle or screen. Dropping the casts only compiles if those properties already return int. I probably need to confirm that on each layout type first. If any of them still returns a float, removing the cast breaks the build.

I'll drop the casts in every view together so the code stays consistent, and leave the surrounding logic alone: the GC.Collect call, the background clear color and the window-location handling. The unrelated renames in the other views (owner to stageResult, pl to level) are just for readability. A test should check that the control size and the buffer bitmap dimensions still equal the layout's reported width and height after a level change or resize.